The start-up tests repeat the same preamble many times: restore the settings, reset the test database, optionally seed some rows, run fncStartMain, then fncInitDB. Each test must also remember to close gobjCommDB's connection by hand at its end. When an assertion fails before that line, the connection stays open and can affect later tests. I want the tests to say only what differs between them, such as the rows they seed and the message they expect. The shared connection should be closed after every UI-thread test, whether it passes or fails.

Today every test in MasterTests that needs the module started calls Settings.Restore and Db.Reset itself. Some then insert SNAME rows through Db.Execute before calling fncStartMain and fncInitDB. The last statement inside the Ui.Run lambda is gobjCommDB.CommConnection.Close(). StartTests follows the same pattern. The close only runs if every assertion above it passes. An early failure throws past it and leaves the global connection open for whatever runs next on the UI thread.

The fix is in two pieces. The first is a helper in the Ui module that performs the start-up the way the form does. It restores the settings, resets the database, runs an optional setup action, then calls fncStartMain, and it returns fncInitDB's message so callers can still assert on it. The setup has to run after Db.Reset and before fncStartMain, because start-up reads SNAME. That is why I take it as an Action rather than a SQL string. Most callers pass a Db.Execute lambda, but an action leaves room for other kinds of preparation. The second piece is in Ui.Run. After the TagPrintForm instances are closed and before done.Set(), the cleanup closes gobjCommDB.CommConnection. That makes the close part of the harness instead of each test's responsibility.

I could have put the close in a Finally inside each test, or made MasterTests implement IDisposable. Ui.Run already owns the per-test cleanup of open forms, though, and it runs on the same thread that opened the connection, so it is the natural place. The close needs a null check. A test that never reaches start-up may leave CommConnection as Nothing, and calling Close on it would turn a passing test into a failure.

StartUpStopsWithoutATwoDigitJanHeader runs the start-up twice inside a loop, once for a missing SUB 48 row and once for a bad VALUE2. Start-up probably opens the connection afresh each time, so I keep the explicit close between iterations there. The harness close then handles only the final state. Because the close is guarded only against Nothing, closing an already closed connection must not throw; I believe the provider tolerates that, but it is worth confirming. The happy-path tests simply drop their trailing close. So does the StartTests test that asserts the connection is Open, which is fine because its assertion comes before the harness cleanup.

While in the test helpers, I'll make Db.Execute delegate to Scalar rather than keep a second copy of the open-connection-and-run code. It discards the result, which is harmless for INSERT, UPDATE and DELETE. The Dialogs.No property looks unused now, so I'll drop it; a search of the test project should confirm nothing references it.

The existing assertions are what the tests pin down, and they should pass unchanged. These cover the switches, gintJan2Hedda at 29, gdec税率 at 10 and gint端数処理 at 4, the TAXMF date lookups, the JAN-header error message prefix, and the SName fallback. If I temporarily make an early assertion fail in one test, the next test should still start cleanly, which shows the connection no longer leaks across tests.